The bin-packing heuristic that fills bars one piece at a time reads as a string of opaque numbered calls on the bar plan (method_58, method_101, method_55, method_17 and so on). It is hard to follow what the loop does or to review changes to it. Give the bar plan's members descriptive names that every heuristic uses, so the placement logic reads clearly. Packing results must stay exactly the same.

This vmethod_0 starts at the plan's first free piece, or at the piece found by start angle 0 when the angle scale is positive. It then loops until the index is -1. Each pass asks the plan for a roomy bin, along with a flip flag. If none comes back, it opens a new bin sized to the piece's length and assigns the piece with the flag false. Otherwise it assigns with the returned flag. The next piece is then chosen either by a start-angle search that excludes the current piece, using its end offset, or by advancing code and index together. None of that is visible from names like method_30 or method_69. I am giving the plan's members descriptive names: GetFirstFree, GetAngleScale, FindByStartAngle, ChooseAmongRoomiestBins, OpenBin, AssignPiece, GetPieceLengths, GetPieceEndOffsets, FindByStartAngleExcluding and AdvanceCandidateReloaded.

I rename in place rather than wrapping the old methods in aliases. Aliases would leave two names for each operation, and the sibling heuristics use the same calls. Because of that, every caller has to move together, and so do the plan's own internal calls, such as the constraint setup and the range searches. The column accessor method_33 keeps its name here. The inline comments still cite the old numbered names, so they need a look. Nothing about control flow, argument order or the ref parameters changes. A test should confirm that packing the same input gives identical bin assignments and flags, both with a positive angle scale and without one.